The runtime model importer only reads Wavefront OBJ files and refuses every other format, so FBX, Collada and similar models cannot be brought in, and their node hierarchy and animations are lost. Other common formats should import with their materials and animations, like OBJ.

Today AssetLoader parses OBJ text itself and throws NotSupportedException for any other extension. This model test depends on that refusal. It writes a stub robot.fbx that holds only the "Kaydara FBX Binary" marker and expects Create to raise a single Fail event. Once loading goes through assimp, that outcome depends on how assimp's FBX reader treats a truncated file, not on our code. So the assertion would pin a third-party parser detail and could break on an assimp update. I am dropping that case. Import of real files and their formats belongs in the AssetLoader tests, which build proper files with assimp's own exporter.

The case-insensitivity check on CheckIsExtendFile should stay. It no longer needs the stub file, so I build an upper-case ROBOT.FBX path from the test folder. That only holds if CheckIsExtendFile looks at the extension and not at whether the file exists. The assertion that it returns false for gone suggests this, but I still need to look. The Fail event for a missing file stays as it is.